Shadows (the lantern's shadow and the ball's shadow) should sit flat with no rotation, but nothing checks that they do. The europe stage's glass mover should also sweep from the left side across the center, not start at the origin. This keeps the visuals and the targets correct.

The europe stage builds a "GlassMover" with Mover toward (20, 0, 0) and lets MoveGlassScript drag "GlassEurope" along. The mover currently starts wherever Mover places it. I will set its position to (-20, 0, 0) and set moveFrom to match, so the motion runs symmetrically across the middle. Setting only the position would probably leave moveFrom stale and the travel range wrong, so both need to change. Because the glass seems to follow the mover through its displacement from the start, the expected offset between GlassMover and GlassEurope after 2.5 seconds becomes (20, 0, 100) instead of (0, 0, 100). I still expect the mover's x to be positive by then, though how MoveGlassScript computes the offset needs a look.

For shadows, I want tests that pin the rotation of the shadow objects to zero Euler angles. One covers "LanternShadow" next to the existing position check. The other covers the spawned ball's "shadow(Clone)" right after a throw, so any inherited or applied tilt fails fast.